In GetListFieldDisplayValue, the first parameter is named fieldType, yet its type is FieldEditValueOption and it says how the value is edited, not what type the field is. The name misleads readers and sits awkwardly beside the SPField parameter. It should be renamed to reflect what it actually means.

GetListFieldDisplayValue takes a FieldEditValueOption, an SPField and a string value. It builds the display text, starting with an early branch: when the option equals CustomizeValue and fieldValue is not empty, the value is shown directly. The first parameter is called fieldType, so a reader can take it for a property of the SPField instead of the edit-value option. I'm renaming it to valueOption, which matches its enum type, and updating its XML doc param tag to the same name. The Chinese description already says it is the type of the list field's value, so that text can stay.

The rename touches the signature, the doc tag and every use inside the method. The CustomizeValue comparison is one use, and I still need to check the rest of the body for others. Callers that pass the argument by position need no change. Any call that uses the named argument fieldType: would stop compiling, so I'll search the project for those before finishing. Behavior stays the same, so no new test is needed beyond a clean build.